The module's native-interop layer is hard to read and maintain because key state and helpers carry meaningless short names such as dc, dp, ds, ej, en, em, gp, gi, iu, iv and iw, and because two namespaces are opaque (b and std.an). Several methods also route simple values through pointless temporaries, byte flags and casts. Please give these fields, helpers and namespaces names that say what they do, and tidy the redundant code, so that a reader can follow the application-host gate, the allocation path and the domain-count bookkeeping. Nothing should change in behaviour.

Today the plug-in entries pluginLoad, pluginDeliver and pluginUnload all return 21 when a field named dc is false. That field is set to true only at the end of application-host startup and to false in stopApplicationHost. Nothing in its name tells you that. In the same way, ds is the count of initialized domains: initializeLanguageSupport raises it, and both the unload path and cleanupAfterFailure lower it, with ig run only by the caller that reaches zero. The fields ej, en and em are the managed at-exit list's begin, end and size. gp and gi are the bad-length throw and the large-block allocator used by allocateChars. iu, iv and iw store, read and clear a stored value. Even the comments have to mention these names, so they explain little.

I'm renaming by role. dc becomes applicationHostStarted and dp becomes uninitializationNeeded. ds becomes initializedDomainCount. ej, en and em take the __onexitbegin_m, __onexitend_m and __exit_list_size_m form, to match the app-domain list's existing names. The externs become throwBadArrayNewLength, allocateLarge, setStoredValue, getStoredValue and clearStoredValue. Namespace b becomes CrtImplementationDetails and std.an folds into std. The declarations live in another file, and the ModuleLoadException file and the file holding the handler-stack type also sit in namespace b, so all of them move together. The using directive here and destroyBaseType's parameter type follow. Every comment that names an old identifier has to be rewritten too.

Alongside the renames I'm removing noise that hides intent. needsInitialization and hasStoredValue build a byte and then compare it to zero; they can return the boolean expression directly. _initatexit_m and _initatexit_app_domain compare acquireReference() to a local that is always true, which is the same as testing the call. __scrt_is_safe_for_managed_code copies the reason into two locals before switching on it. The GCHandle helpers, pluginDeliver and the two decrement sites also have single-use temporaries that I can inline or rename (flag to counted, num to lastDomain, obj to block). I'm leaving hk, hl, dr, dx, ic and ig alone for now, because I haven't worked out their roles well enough to name them.

The one spot that needs care is allocateForCapacity. It currently reads and writes the capacity through a long pointer, adding 1 and then adding -1. Doing the same with += 1 and -= 1 on the ulong gives the same bits only if the arithmetic stays unchecked. I'll check that the project doesn't enable overflow checking, because a capacity of ulong.MaxValue would otherwise throw where it used to wrap. Passing *_Capacity straight into allocateChars keeps the incremented value, which is what the long round-trip produced. allocateChars itself keeps its bounds: counts above long.MaxValue still throw first, a zero byte count still gives null, and 4096 bytes is still the threshold for the large allocator.

Another option would be to add properties or wrappers with readable names over the old fields. But the fields carry FixedAddressValueType and the externs are PreserveSig, and layering aliases over them would double the surface without making either layer clearer. I'd rather rename in place and rely on the compiler to catch any reference I missed. Still, I should search the project for the old names in case some other file uses them.

Tests should pin down that behaviour is unchanged. Each plug-in entry except pluginUnloadAll should return 21 before startApplicationHost and after stopApplicationHost. allocateChars should give null for zero, call the normal new for 2047 chars and the large allocator for 2048. allocateForCapacity should leave the capacity as it found it. pluginDeliver should copy the payload bytes exactly. A failing initializeLanguageSupport should leave initializedDomainCount where it started. _initatexit_m should record a list size of 32 and return 1 only when acquireReference succeeds, while _initatexit_app_domain returns 1 either way.